In the video control's time-change handler, the local that holds the whole-second seek offset is named `timeSpan`. It is an int, not a TimeSpan, which misleads anyone reading the seek logic. Rename it to say that it is a count of seconds. Behaviour must not change.

The handler subtracts the player's current position from the requested time, truncates the difference to an int and stores it in a variable called timeSpan. If it is nonzero, the handler passes it to videoContainer.Seek. It also passes it to SyncroVideo.Seek, but only when sync is on, a synced video exists and both panels are paused. The comment above already describes this as a seek of a number of seconds, for example 2 for 12.7 s requested at 10.2 s. The name timeSpan clashes with the TimeSpan type used in newTime and CurrentTime, so a reader could think Seek takes a TimeSpan. I'm renaming it to seconds, which matches the comment and the unit Seek receives.

This is a rename of one local, used in four places within one block, so nothing outside the method needs to change. The truncation, the zero check that stops the timer from seeking again, and the sync conditions all stay the same. A test, if added, should check that a 2.5 s gap seeks by 2, that a gap under one second causes no seek, and that the synced panel seeks only while both are paused.